The IMAP client reports its connection state with ConnectionState Open/Closed, but the mail clients should all report it the same way, as connected or disconnected. Callers should be able to check any client's Status against one shared two-value status instead of handling each client differently.

Right now ImapClient.Status returns ConnectionState.Open when _imapClient.Connected is true and ConnectionState.Closed otherwise. The constructor creates an unconnected TcpClient so Status can answer before Login. Login sends LOGIN and returns True only if Status is Open and the reply contains the tag followed by " OK". ConnectionState is probably the data-access enum, and it carries members such as Connecting that a socket check never returns. The new POP3 client already reports SocketStatus with only Disconnected and Connected.

I switch the property's type to SocketStatus, mapping Connected to SocketStatus.Connected and not-connected to SocketStatus.Disconnected. I update the constructor comment and the comparison in Login to match. AndAlso still skips reading a reply when the socket is closed. Any other caller that compares ImapClient.Status with ConnectionState will stop compiling or comparing correctly, so those callers need a look. A test should check three things: a fresh client reports Disconnected; Login on a closed socket returns False without blocking on Response; and a successful login leaves Status at Connected.